The panel's command handler is only reachable through the cryptic member name `zep`. Code that sets its padding, or checks it before setting up the search control, is hard to read. Callers should use a clear, descriptive name for the handler, with no change in behaviour.

In this positions panel, the setup code sets the handler's padding to zero right after `base.InitializeSearchControl(null, this.kez)`. `OnSelectedTabChanged` checks the same member for null before calling `SetUpSearchControl` on the newly selected `QuickTable`. Both go through `zep`, a name that says nothing about what the object is. The same member is used elsewhere too: another positions screen sets its padding, and an order-entry control checks it for null and then calls `ahto`/`ahtp` depending on `axny`. So it is probably declared on `ApplicationPanelBase`, and renaming it to `CommandHandler` means updating the declaration and every use together.

I'm choosing a plain rename over adding a second accessor next to `zep`. Two names for one object would keep the confusion alive, and the surrounding cleanup goes the same way, replacing opaque calls with named members such as `ProductId` and `IsVisible`. The null check and the padding values stay exactly as they are. Testing this is mostly a build check: nothing may still refer to `zep`. The null-handler path in `OnSelectedTabChanged` should still skip search setup.